Some local variable names in the OAuth sign-in code don't say what they hold. The Facebook profile result is called `me`, and the login presenter is called `iosPresenter` even though nothing in this code is specific to iOS. The names should describe the values so the flow reads clearly, and behaviour must stay exactly the same.

In the Facebook completion path, `GetFacebookProfile(e.Account)` returns a result that is stored in `me`. The code checks that it is non-null and that `Status` is true, then calls `SignUp(SocialLogin.Facebook)`. In the OAuth2 region, the authenticator is stored in `AuthenticationState.Authenticator`, and then an `OAuthLoginPresenter` held in `iosPresenter` calls `Login(authenticator)`. Nothing in that code is tied to iOS, so the name suggests a platform split that doesn't exist. I'll rename them to `facebookProfile` and `presenter`. That is only a local rename, so the null check, the `Status` condition, the order of publishing the authenticator before `Login`, and the calls themselves all stay as they are.

I'm making similar naming cleanups in other pages as part of the same pass, for example `author` becomes `messageText` and `isFirstLoad` becomes `hasAppeared`. Because these renames stay within each file, no callers in other files change. Nothing new needs testing. Existing sign-in tests, if there are any, should pass unchanged, and the only check needed is that the project still compiles.